The criminal car script that drives the police chase has grown redundant bookkeeping. The singleton is assigned in two places. The chase timer keeps its own cache of the last second shown and re-checks the mission state on every tick. Money bags thrown during the chase are placed with a copy of the same pooling code the spawn controller uses for city bags. This cleanup should make no visible difference: the timer still counts down and ends the mission at zero, and thrown bags land on the road exactly as city bags do.

Right now `instance` is set both in `Awake` and in `InitializeCar`. The comment I plan to add says the car may be inactive until it is parked, so `Awake` may not run in time. `InitializeCar` is the assignment that reliably happens before the car is used, which makes the `Awake` copy noise. I'll keep the one in `InitializeCar` and note there why it lives there.

`UpdateChaseTimer` currently returns early unless the current mission is Police and the state is `PoliceCatchACriminalChasing` or `PoliceCatchACriminalHighwayCatching`. It also only calls `UpdateTimerPanel` when `secondsLeft` differs from `shownSeconds`. I want to drop both.

The state guard probably duplicates whatever already gates the call, such as `isDriving` or the caller's own state handling. I still need to confirm that every path into `UpdateChaseTimer` only runs during the chase. Otherwise `chaseTimePassed` could advance, or `BreakPoliceMission` fire, outside it.

Dropping `shownSeconds` means the panel gets the same value every frame. That is fine if `UpdateTimerPanel` only sets text, but I should check it doesn't animate or log on each call.

For bags, `GenerateCityMoneyBags` in `SpawnController` and the throw here both take a bag from the "MoneyBag" pool at the road's position with Y set to 0.2 and set `roadReference`. I'll give the spawn controller one public method that places a bag on a given road, and call it from both sites. That way the placement rule lives in a single spot and cannot drift apart.

Tests should pin the chase timer text counting down, the mission breaking when time runs out, and the number of active pooled money bags after a throwing chase matching `bagsToThrow`. Each thrown bag should carry the road it was dropped on.